The settings panel has a handler that opens the custom hit LED colour page, but no button in the app is wired to it. It should go, so the panel only offers what users can reach. The device test must still cover saving and previewing custom hit colours.

Panel_Setting has OnCustomLEDColorClick, which calls GM.PM.OpenPage for Panel_Custom_HitLEDColor. As far as I can tell, nothing in the app opens that page, so the handler exists only because CustomHitColoursAreSavedAndPreviewedOnTheBoard uses it. That test goes Home, taps Panel_Home.OnSettingClick, then taps this handler. Keeping a method just for a test would suggest a menu entry the app does not have. Wiring a real button is the other fix the code suggests, but that is a product decision, not a cleanup, so I am removing the handler instead.

The test then needs another way in that does not go through the settings panel. I'll tap Panel_Custom_HitLEDColor.Open directly, the way a wired button would open the page, and drop the trip through settings. I still need to check that the stage can resolve that tap. I'll add a comment explaining why the test opens the page directly, so nobody goes looking for the missing button. The test should still assert that the page is on screen, then pin down the rest: choosing colour slot 2, picking 00FF00, and seeing the write to the board. I also need to search the project for any other caller of OnCustomLEDColorClick, such as a scene or prefab binding, before I delete it.